A Velmelia heavy weapon picked during a level, such as Prairie Fire, should only replace the player's special weapon for that level. Today the replacement seems to stay in the backpack after the level is left, because the backpack outlives the level. The heavy-weapon tests hide this by saving and restoring the weapon slots themselves. After leaving a level, the special slot should again hold the player's own gun: the "Special Rifle" with its original archetype. No error should be logged along the way. The tests should rely on that behaviour and stop patching the backpack.

Right now the `InLevel` helper in the heavy-weapon tests does some cleanup around each test. It snapshots the class, special and melee slots of `PlayerBackpackManager.LocalBackpack` and runs the body. In its `finally` it writes the saved items back into `m_items` before calling `game.LeaveLevel()`. Its summary says why: the backpack outlives the level. Without that restore, a heavy weapon given by a pick would leak into later tests and, probably, into the player's next level. That is the real defect. The tests have been papering over it.

I want the level-scoped grant itself to own the undo. When the level ends, whatever displaced the special gun should give the slot back to the item that was there before. I could keep a restore in the test helper, but that only proves the tests clean up after themselves. It says nothing about what a player sees. So I'm dropping the `WeaponSlots` array, the dictionary snapshot and the restore loop. `InLevel` becomes just enter, run the body, and leave, and its summary goes back to describing a level with no corruption or escalation. The `System.Collections.Generic` import is no longer used, so it goes too.

The new test is `PrairieFireHoldsTheSpecialSlotForTheLevelOnly`. It enters a level, picks card 100355, and checks that the special gun's `ArchetypeID` is 61505. Then it leaves the level. After that it checks three things: the special slot's `PublicGearName` is "Special Rifle", the archetype is 2 again, and the log holds no "[Error". The error check matters because restoring an instance while the level is torn down could easily throw or log. A small `SpecialGun()` helper casts the special slot's `Instance` to `BulletWeapon`.

This only works if the test host starts with real gear in the slots, not fabricated `BackpackItem`s. The knife helper elsewhere becomes `WieldKnife` and takes the existing melee item. The tool-engineer and tool-slot tests likewise stop building their own items. Any remaining test that writes into `m_items` directly still needs a look, because it could mask or break the restore.